When a students activity-tag max-hours-daily constraint is saved, its activity tag text goes into the XML unescaped. A tag holding characters like '<' or '&' produces a file that can't be read back. Saving must round-trip any tag text unchanged.

Today GenerateXML_ConstraintStudentsActivityTagMaxHoursDaily_Activity_Tag puts Activity_Tag.ToString() straight into a String.Format template between the opening and closing element names. The existing comment already says this: a tag such as "Lab & Workshop" or one containing '<' yields XML that cannot be read back. The same hand-built string pattern shows up in many constraint classes. Subject, room, teacher and student fields in other constraints get the same escaping alongside this one.

I'll escape the value with SecurityElement.Escape. That means adding a using for System.Security. It is a one-call change that keeps the String.Format style and indentation the rest of the generator relies on. Switching to XmlWriter would be cleaner but would rewrite every method. Only the text value needs escaping, because the element name comes from DEFINE. A null Activity_Tag still throws at ToString, as before. A test should save a tag containing '<', '&', '>' and quotes, then parse the output and assert the text comes back identical.